Closing a project crashes on Mono, where WPF is not installed, even when time logging by roles is switched off for that project. Closing should only need WPF when the logging dialog is actually shown, so that non-Windows runs and tests can close projects.

Today the method that runs on project close checks IsLoggingEnabledForProject and, if logging is on, builds the dialog through ByRolesLoggingDialogFactory.CreateDialog and shows it with WpfWindowHelper.ShowDialogInMainWindow. The dialog result is ignored and the method always returns true. The WPF types are referenced in the same method body as the check. The runtime probably resolves them when it compiles that method, so on Mono the failure comes before the check can run. The enabled check never gets the chance to skip the dialog.

Catching the load error around the call would hide real failures. So I move the dialog creation and showing into a private static method of its own, called only when logging is enabled. That way only that method needs WPF. I leave the enabled check and the return value as they are, and I move the "always returns true" comment along with the code. A test should close a project on Mono with logging off and expect no exception.